The State serializer reads poorly. Locals have meaningless names such as serializer2, instance2, retVal, classInstance and domainClassInstance. In the lookup-table builders a local called derivedClasses has the same name as the serializer's own derivedClasses field. Some null checks on the reader and writer use an odd (object) cast. I want this file to read plainly, so that someone maintaining the state-machine serialization can follow the fallback paths for transitions and actions, and the qualified-name logic, without decoding names. Serialization behaviour must stay exactly as it is: the same XML is read and written and the same messages are reported.

The State serializer has several places where it falls back when a child element arrives without its relationship wrapper. For a Transition it asks the State serializer for a moniker and builds the link with this state as predecessor. For an EntryAction or ExitAction it creates the instance, adds it to the state, and reads it with the serializer of its actual class. In all three branches the looked-up serializer is called serializer2 and the result is called instance2. Right next to them is another local simply called serializer. With three near-identical names in one block it is easy to pass the wrong one. I plan to name each local after what it holds: stateSerializer and successorMoniker, entryActionSerializer and newEntryAction, exitActionSerializer and newExitAction.

CreateInstance and the moniker creation path each look up a derived class by XML tag into a variable called domainClassInstance. It holds a DomainClassInfo, not an instance, so I rename it derivedClass in both methods. In the two methods that build the lookup tables, the local that receives domainClass.AllDescendants is also called derivedClasses, which matches the field name. I rename it allDerivedClasses. Before that I still need to check the rest of each method body. Any unqualified use of derivedClasses there currently means the local, and it has to keep meaning the local after the rename. In the same loop, classInstance holds the implementation Type used for the IsAbstract test, so implementationClass fits it better.

In CalculateQualifiedName, retVal holds the parent's qualified name, not the return value. The method actually returns one of three formatted strings. If that name is null or empty, the result is "/" followed by the state name. If it is fully qualified, the result is that name, a slash, and the state name. Otherwise a leading slash is added as well. Calling the variable parentQualifiedName makes those three branches read as written. The conditions and format strings stay untouched.

The null checks written as (object)reader == null and (object)writer == null bypass any user-defined equality operator. As far as I know XmlReader and XmlWriter do not overload ==, so a plain comparison should compile to the same reference check. I still want to confirm the parameter types before dropping the cast. The Debug.Assert lines beside these checks already use the plain form, so the file becomes consistent. A cast-free form also avoids confusion about why the reader is treated differently from element or serializationContext.

I deliberately do not restructure the fallback branches or merge the near-duplicate EntryAction and ExitAction code. The aim is readability with no behaviour change, and extracting helpers would change the shape of code that closely mirrors the other relationship serializers. The companion serializers for Transition, StateHasEntryAction and StateHasExitAction get the same kind of cleanup. That includes removed redundant casts, dropped partition aliases and clearer names, so the naming stays consistent across the set.

Nothing observable should change, so tests should pin down equivalence. A model with states, transitions, and entry and exit actions should round-trip to identical XML. A document with a bare State moniker under a state should still produce a Transition and the full-form warning, and likewise for bare EntryAction and ExitAction children. Derived-state tags should still resolve through the lookup tables. Qualified names should still come out as "/S" with no parent name, and as "/M/S" for both a parent name "M" that is not fully qualified and a fully qualified "/M".